Callers of the chainable property API must spell out a PropertyDataType on every WriteProperty and ReadProperty call, even when the value is just a plain unsigned byte. That makes common call sites noisy. Make the data type optional and assume unsigned char when it is omitted.

On IChainable, WriteProperty and ReadProperty require a PropertyDataType argument. Only the trailing startIndex has a default of 1. Most property accesses are probably raw byte arrays, so the type nearly always gets passed as UnsignedChar. I'll give the type parameter a default of PropertyDataType.UnsignedChar on the WriteProperty overload and on the ReadProperty overload that has no result handler. That works because type sits directly before startIndex, which already has a default. The ReadProperty overload that takes an Action<byte[]> resultHandler can't do the same, because a required handler comes after the type. I'll leave that one explicit rather than reorder its parameters and break existing positional callers.

Defaults on an interface only apply when the call goes through the interface type. So the implementing classes should probably get the same default, so that direct calls behave the same way. That still needs a look. A test should check that omitting the type produces the same request as passing UnsignedChar, and that passing a type explicitly still overrides the default.